Each test class in the games test suite has its own private helper that turns an object's world position into the "x y" screen text used in pointer commands such as tap, down, drag and up. The copies don't agree. This file rounds with Math.Round and joins the integers with a space. Others use an invariant-culture format with no decimals, and one also takes a command and offsets. Because of this, the same object can get different coordinates depending on which test is asking. I want a single shared way to express an object's screen spot in the scripted-play harness, used by every game test, so coordinates stay consistent with what `look` prints.

In this file, `At(GameObject)` calls the local `Screen` helper, which is `Camera.main.WorldToScreenPoint` on the object's position. It then rounds x and y with `Math.Round`, casts them to int and joins them with a space. The other test classes do the same job differently. Board and joypad tests format with `{0:F0}` under `CultureInfo.InvariantCulture`, and the tap tests build the whole command string with optional offsets. These copies probably don't even round a half-pixel the same way, because `Math.Round` rounds to even by default while numeric format strings usually round away from zero. So the same dot could come out one pixel apart in different classes. The harness should decide that once.

I'll use one static on `Play` that takes a world `Vector3` and returns the "x y" text. Then every caller passes `transform.position` explicitly. I prefer a Vector3 parameter over a GameObject overload because the tap tests already work from positions, and the board tests mix GameObjects and components like `BandOfBandits_Player`. I'm not folding the command word into the helper the way the tap tests did. Writing "tap " + position keeps the command visible in the script string, and it works for down/drag/up without extra parameters. `Join`, the dot-game drag from "down 300 600", and the three ScratchyAndItchy taps all switch over. The local `Screen` helper stays, because it is still used for numeric checks such as `Screen(target).x` and the sling's y.

Once the local `At` goes, this file probably no longer needs `using System`. Before dropping it I should check that nothing else here uses `Math`, `Action` or any other System type. `Dot` already qualifies `UnityEngine.Object`, so removing the import causes no ambiguity there. The other test classes lose their own copies, and their now-unused `System.Globalization`, `System` and `System.IO` imports, in the same pass.

The sharpest check is `Assert.Equal("500 450", ...)` on the sling. If the shared helper rounds or formats differently from the old `Math.Round` version, this assertion catches it. It should also catch any culture leaking a decimal comma into the string. The dot-joining score of "Score:3/10" and the ScratchyAndItchy head/body sequence both depend on taps landing on the right tiles, so they cover the drag and tap paths. I still need to look at how `Play.At` formats, ideally invariant culture with zero decimals, so that its output matches what `look` reports.